WaitForTag stops polling as soon as any tag is read. If the first tag seen is not the one requested, it gives up at once instead of waiting for the right tag. It should skip tags with other IDs and keep polling for the requested one, within the existing 10-second window.

In WaitForTag the polling loop runs while tags is null. RFID_GetReadTags(1, false) fills tags on each pass, and the loop only treats a first tag whose TagID equals tagId as a match. When the reader returns some other tag, tags becomes non-null, the match fails, and the loop still exits because its condition no longer holds. The doc comment states this outright. So a stray tag nearby can cut the wait short before the wanted tag ever shows up. The method already keeps a found flag, so I'll drive the loop on !found. Then tags with a different ID are just ignored and polling goes on.

The change makes everything depend on the timeout. I need to confirm the rest of the loop still breaks out once timeoutMs passes since startTime. If that check only fires in some branches, the new loop could spin forever. I'll also update the summary so it says mismatched tags are skipped. A test should feed a wrong tag first and then the right one and expect success. A second test should feed only wrong tags and expect the call to return after the deadline.